The static class that turns Windows message numbers into readable names is called SUB, and that name says nothing about what it does. Rename it to something descriptive so callers and tests read clearly, with no change to how messages are named.

Today the lookup lives in a static class named SUB, in the WindowsMessage namespace. It holds a dictionary of WMS entries and a uint-to-string cache, and it exposes GetName and GetRegisteredMessageName. The tests call SUB.GetName for known and unknown messages such as 0x0001 and 0x10000. For 0xC000 and 0xFFFF they compare it against GetRegisteredMessageName. Nothing in the call sites explains what SUB means, so I'm renaming the class to MessageName. I'm leaving the method names alone because they already describe what they do, which keeps the change to a rename with no change in behaviour.

The tests in Launcher.Tests need their references to SUB updated. Every other caller in the project probably needs the same update and still needs a check. While I'm in this area, the single-letter lambda fe in the icon lookup becomes getFileIcon. The existing tests should keep passing unchanged under the new class name, which pins down that the rename altered no behaviour.